When the player presses "take all" on an inventory box while their own inventory is full, items that don't fit vanish from the box. Take-all should move only what the player's inventory can accept and leave everything else sitting in the box, so nothing is lost.

Right now OnGetAllButtonClick walks the box's Slots and, for every filled slot, calls GameManager.Player.Inventory.AddCraftItem and then unconditionally removes the entry from slot.Inventory and clears slot.Item. The result of AddCraftItem is ignored, so when the player's inventory has no room the item is still dropped from the box and disappears. AddCraftItem appears to return a bool for success. I'll fold the call into the slot's condition and remove or clear the slot only when it returns true. The empty-slot checks come first, so the call still short-circuits on empty slots. A partial add that returns false may need a look inside AddCraftItem.

To test it, I fill every empty player slot with one wood and open the box holding 10 wood and 2 ropes. After take-all, the wood slot should be empty because it stacks. The rope should remain in box slot 1, and the player should have zero ropes.